In the marker CSV importer, the location-parsing branch puts the parsed numbers into variables named cvtResult through cvtResult4. This makes it hard to tell which value is latitude, longitude, easting or northing, and a swapped argument to GeoPoint would be easy to miss. The names should say what each value is, with behaviour unchanged.

The importer tries latitude and longitude first. If both parse and neither is NaN, it builds a GeoPoint from them. Otherwise it falls back to easting and northing plus a non-empty zone. The out variables have no meaning attached: cvtResult and cvtResult2 hold latitude and longitude, and cvtResult3 and cvtResult4 hold easting and northing. To check that the GeoPoint constructors get their arguments in the right order, a reader has to go back to the TryParse calls. I'll rename them to latitude, longitude, easting and northing. The conditions, their order and the zone check all stay exactly as they are.

This is a pure rename inside one method, and out variables are scoped to the block enclosing the if statement, so nothing outside the method needs to change. I'll make sure none of the new names clashes with an existing local or field in the method. The zone! suppression and the NaN checks stay untouched. Existing import tests should pass unchanged. A useful test pins the argument order: one row with latitude and longitude, one with only zone, easting and northing.